When a level is won, the win panel gets the auto-next manager attached, but its animator state machine has nothing that ever fires the "Next" trigger. So the level-complete screen never advances on its own. The win panel's animation should reach the "Next" step automatically, as players expect.

The setup code takes the "levelCompletePanel" object from the ui component and attaches a LevelCompleteAutoNextManager to it inline, and nothing else. The panel's Animator therefore has no state behaviour hooked into it. The updated test checks that "Next" is in the Animator's Triggers on YouWinPanel after a win. That suggests the trigger is supposed to be set from inside the animation flow, and right now nothing in the state machine does it.

I'll pull the panel into a local so I can use it twice. I keep adding the manager, and I also append a new LevelCompleteAutoNext to the Animator's StateBehaviours. I considered letting the manager set the trigger itself, but a state behaviour ties the timing to the animation state, which is what the test setup seems built around. This assumes the panel already carries an Animator, which I should confirm, or GetComponent returns null. The test should pin down that "Next" ends up among the triggers after completing level 1.